In the building-export routine, the three lookups of the same-numbered object in the parent file are held in variables named obj1, obj2 and obj3. The contour lookup keeps its result in tcc1. These names say nothing about what they hold, and the routine is long. A reader has to trace each name back to find that it is the earlier version of the building, used for old contours, defunct flats or removed parking spaces. Please give these locals descriptive names so the routine reads clearly. The behaviour and the XML output must stay exactly the same.

In this routine there are three lookups of the same thing. Each one calls obj.FileParent.GetObjectByCadNum(obj.oksVellenixlNumber, true) to find the building with the same vellenixl number in the parent file. The first lookup, obj1, supplies the earlier contours. It feeds tcc1, an empty geomContourItem array that gets filled from GetContourList when a match exists, and tcc1 then goes to the eEntity_Spatial_V6 constructor next to the current contours. The second lookup, obj2, supplies the earlier flat list flst, whose unmatched entries become DefunctFlat. The third, obj3, supplies flst1 for parking spaces. Apart from the flat comment, which names obj2, no comment names the numbered variables. That comment text changes too, so it matches the new name.

This is a readability problem, not a logic problem. The plan is a pure rename. obj1 becomes parentBuilding, tcc1 becomes oldContours, obj2 becomes parentForFlats and obj3 becomes parentForParking. In each case I update every use within its block: the null checks, the GetContourList call on parentBuilding.Id, the GetChildFlatList and GetChildParkList calls, and the argument passed to eEntity_Spatial_V6.

The code suggests another option: collapse the three identical lookups into one local and reuse it for contours, flats and parking. That is tempting, but it changes how many times GetObjectByCadNum runs. I have not checked whether that method has side effects or depends on state that changes between the calls. It runs before and after the flats block writes into Doc, for example. Merging the lookups would turn a safe rename into a behaviour question, so I keep the three separate calls and only give each result a name that says what it is used for. I also leave flst and flst1 alone for now, to keep the change narrow.

The edge cases should come through unchanged because no expression changes shape. When no parent match exists, the lookup returns null. The contour array then stays empty and is still passed as an empty array. flst and flst1 stay empty, and the conditions lst.Count > 0 || flst.Length != 0 and the parking equivalent still decide whether the Flats and parking sections are emitted. All the new names are local to this routine. I should make sure they do not clash with any existing local or field of the same name in the enclosing method or class, which would cause a compile error or silently shadow a field.

Nothing outside this routine needs to change. For testing, the useful check is regression. Export a building that has a parent-file match with differing contours, some removed flats and some removed parking spaces, then export one with no parent match. The generated XML in both cases should be byte-for-byte the same as before the rename, in particular the spatial element, the DefunctFlat entries and the parking removal entries.